In GetFileInfoHandler, the "session expired" notice and the "remote access down, closing after repeated server errors" notice sometimes fail to fire, or fire twice, when several requests fail at once. Each threshold should be acted on exactly once, when the counter actually reaches it.

Right now each error path calls Interlocked.Increment on counter and throws away the result. It then reads the counter back with Interlocked.CompareExchange(ref counter, 1, 1), or (ref counter, 3, 3) on the server-error path. That call only serves as an atomic read, since it writes back the same value it compares against. The trouble is the gap between the two calls. If another thread increments in between, this thread reads 2 instead of 1 and skips the notice. Or two threads can both read 3 after their own increments, and the close sequence gets dispatched twice.

The fix is to use the value that Increment returns. It is exactly the count this call produced, so between resets to 0 only one caller sees 1 and only one sees 3. A lock would also work but adds nothing here. The reset back to 0 elsewhere stays as it is. A test should fire many concurrent 404 errors and assert that the dispatcher is invoked exactly once. It should do the same for the session-expiry path with the notice.